The crew detail screen cannot show a full crew profile, because the crew model only carries a handful of summary fields. It lacks service rates, business and company name, photo, contact details, location, phones, portfolio, skills and helpers. The screen needs these, exactly as GetCrew sends them, to build each profile section.

Today CrewModel holds summary data such as the name, rating, review count, description, phone and the sub-programs text. CrewDetail's profile sections need more than that. The header wants the company name and profile image. The address view wants the location and business name. The rate view wants per-service name, rate and unit. The portfolio view wants photo paths and descriptions, and the helpers view wants the employees. So I'm adding those properties to CrewModel and naming them after GetCrew's payload, so that deserialization fills them directly. Flattening them into strings would lose structure the views need. The nested types go in a separate file under GaltaNia.Crews.

The main edge case is nulls. GetCrew sends no helpers, so the view code falls back to an empty list for Employees. Location, CrewServices and Portfolio are dereferenced without a guard, so it is still worth checking whether GetCrew always sends them. A test should deserialize a sample GetCrew response and check that these properties are populated. It should also check that a crew with no employees still builds the profile views.